When no payment types are configured, opening the POS payment screen crashes, because the payment combo box ends up empty. The screen should open normally with an empty payment list and a blank memo, so that cashiers are not stopped by a missing setup record.

After binding the payment list, the setup code hooks `CBBPay_SelectedIndexChanged`. It then sets `CBBPay.SelectedIndex` to 0 unconditionally and copies `pay_memo` from the selected `t_bd_payment_info` into `txtMemo`. The existing comment already admits the list must hold at least one entry, since setting the index on an empty list throws. If that throw were avoided, `SelectedItem` would be null and reading `pay_memo` would fail anyway. So an empty payment table makes the form unusable.

I'll guard both the index assignment and the memo fill with a check that `CBBPay.Items.Count` is greater than 0, and leave the memo untouched otherwise. I'm not filling a placeholder item, because that would invent a payment type. The handler subscription stays before the guard, so later selections still work. Tests should cover an empty list, where setup must not throw and the memo is left alone. They should also cover a non-empty list, where index 0 is selected and `txtMemo` shows the first item's memo.